Module1 is full of explicit casts that do nothing: typed pointers cast to void* before being handed to delete or returned from a void*-returning method, a boxed object cast inside GC.KeepAlive, and a (Exception)null argument. These casts clutter code that is already hard to read and hide the few conversions that matter. Please remove the redundant ones without changing behaviour. The same cleanup applies to the null check in OtpListTokens.

Each place I want to touch converts a value to a type the compiler would reach by itself. DeleteTData, the finally block that frees an unfinished block, ClearBstrData, and the clear-and-maybe-delete helper all cast a typed pointer to void* before calling delete. Any pointer type converts implicitly to void*, so the cast adds nothing. The same holds for the helper's return of (void*)p. In KeepCookieAlive, int.MaxValue boxes to object on its own when passed to GC.KeepAlive. In the error path that calls ReportManagedError, (Exception)null only pins down the parameter type. I will drop all of these and leave the meaningful cast, (ErrorMessageHandle*)p into GetErrorMessage, as it is.

The main risk is overload resolution. If delete or ReportManagedError has another overload that a bare pointer or bare null would bind to, the cast was doing real work. So before dropping each one I need to check that only one candidate applies; if a bare null ends up ambiguous, the build will say so. In OtpListTokens, (object)filter == null forces a reference comparison. If ModuleFilter defines operator ==, dropping the cast would call that operator instead, so I need to look at that type first. No new test is needed beyond a clean build and the existing behaviour staying the same, especially the bit-1 delete path and the failed-load error report.